In TbmManagementMenuViewModel several local variable and parameter names describe the wrong thing. The strict gate that decides whether a tool may start is called `isConnected`, but it also requires navigation to be stopped, a login and no active wizard. So anyone reading or editing the enable logic can mistake it for a plain connection check. The login flow uses generic names like `result` and `serverRequestResult` for different server calls. The dialog callback's parameter is called `obj`. Please rename these so each one says what it holds. Behaviour must stay exactly the same.

The enable-state method computes one boolean from four conditions: NavigationState equal to NavigationStopped, IsLoggedIn, no IsAnyWizardActive, and State equal to ConnectionState.Connected. It then uses that boolean for the joystick, orientation, free stationing, new backsight prism, navigation, direction control and both segment reference prism flags. The comment above it already calls it the strict gate for starting a tool. The variable name, though, is `isConnected`, and connection is only one of the four checks. Right beside it, IsPositionViewEnabled repeats the connection, login and wizard checks but leaves out the navigation check. With `isConnected` as the name, that line looks like it ought to reuse the variable, which would wrongly add the navigation-stopped requirement. I'm renaming the variable to `canStartTool` to match the comment and remove that trap.

I considered splitting the gate into two variables, a real connection check and a tool gate. That would tempt callers to mix them up, and the task is clarity without behaviour change. A single clear name is the smaller, safer step. The expressions stay as they are, including IsNavigationEnabled being `canStartTool || NavigationState == NavigationStarted` in both the roadheader and the other branch. IsDirectionControlEnabled keeps its `canStartTool || IsNavigationEnabled` form. That form is redundant, because IsNavigationEnabled already covers the gate, but simplifying it belongs in a separate change. The ordering dependency of IsRelocationEnabled on IsNavigationEnabled, noted in a comment, is untouched.

The login method holds three server results. `result` comes from m_webSocketService.Login, `serverRequestResult` from IncreaseActiveUserConnection, and `changeLanguageResult` from the ChangeLanguage command. The second name is especially vague, since every one of them is a server request result. They become `loginResult` and `increaseConnectionResult`. Each use has to be updated: the IsFailed check after login, the combined check of both follow-up results, the ternary that chooses which ErrorMessageUserFriendly goes to UserWarning, and the else branch. That else branch sets UserWarning from the login result only when State is Connected.

SendOkForDialog takes a bool that it never reads. Its doc comment says the dialog result is ignored and any close sends OK. I'm naming the parameter `dialogResult` so the signature matches that comment. I won't remove it, because the method is probably hooked up as a command or callback with a bool argument, and changing the signature could break that wiring. The call sites still need a check to confirm nothing passes it by name. It is an async void method, which is also out of scope here.

All of these are locals or a positional parameter, so nothing outside the method bodies should depend on the names. A project-wide search for the old identifiers inside this class is still worthwhile, to catch any commented-out code or stray reference that would fail to compile.

Because this is a pure rename, existing tests should pass unchanged. If the enable logic is not yet covered, a useful test would set each of the four gate conditions false in turn. It would check that joystick, orientation and the segment reference prism flags turn off, that navigation stays enabled when NavigationStarted, and that position view stays enabled with navigation started. Another test would make IncreaseActiveUserConnection fail while the language change succeeds, and check that IsLoggedIn becomes false and UserWarning shows the connection error rather than the language error.